The packet direction enum cannot express what the log viewer (014) shows. It has no value for a CAN data frame that is sent again, and it does not accept the viewer's names for directions (Tx, Rx, CRC error, OOB, comm error). Directions should be expressible in the viewer's terms and match its display.

The direction enum now ends at Unknown. Before it are the send and receive families: Send, SendError, SendWarning and SendEvent, then Receive, ReceiveError, ReceiveWarning and ReceiveEvent. The log viewer labels the same directions Tx/Rx, with CRC error, OOB and comm error variants, and it marks a CAN data frame that repeats while it reassembles the message. None of this has a value here. I add ReSend after Unknown and make the viewer names aliases of the existing members, for example Tx = Send and RxCommError = ReceiveEvent. I do not want them as separate values, because code that switches on direction would then see two meanings for one thing.

Because ReSend goes at the end, the numeric values of the existing members stay where they are, which matters if anything stores them. The aliases have a cost: Enum.ToString and Enum.GetName return only one name for a shared value, and which one is not guaranteed, so output that shows direction names probably needs a look. Switch statements that list every direction also need a look so they handle ReSend. A test should check that each alias equals the member it maps to and that Unknown keeps its value.